Two behaviours of the digital demod analysis have no regression coverage. The 2FSK eye in the IQ diagram display should fold the frequency deviation over the eye's symbol window (somewhere between 1 and 16 symbols) rather than spreading it across the whole record. A user measurement filter file written with period decimals should load correctly even when the machine uses a comma-decimal locale such as German. Both are easy to break silently, so the recorded-signal tests should check them: the FSK eye's horizontal span and the loaded filter's tap count and first value.

The recorded-signal tests already run each record through the display measurements and log values with Put, which the facts then read back with Log and Value. For FSK the logging path records freq.worst from the FrequencyVsTime trace and returns early. It never looks at the IQDiagram display's FreqDevTrace, so nothing checks how the eye is laid out. For the qpsk record the setup never touches UserFilters at all. I want to add a small check to each path rather than write separate harnesses, because the displays and the system are already built there.

For the eye, I read the FreqDevTrace from the IQDiagram results and sweep its points to find the lowest and highest values. I log the difference as eye.fsk.span. I take the span from each point's yMinimum. The comment I am writing says it stands for x in symbols, and I still need to confirm that the trace really stores the horizontal coordinate that way. The fact then holds the span between 0.9 and 16. The lower bound sits a little under one symbol so the bound is not too tight, and the upper bound matches the largest eye window. A trace that was not folded would span the whole record and fall well outside that range.

For the filter, the qpsk branch writes a small temporary file holding "1e6", then the pair "0.5,0.25", then "1". It switches the thread's CurrentCulture to de-DE only while it assigns UserMeasFilterOther.FileName, then restores the old culture. That timing matters because the parse probably happens when the file name is set. On a comma-decimal culture, "0.5,0.25" can be misread, either by taking the comma as a decimal mark or by rejecting the period. The check reads back the I and Q lists through IQTable.GetIQLists and logs the I count and the first I tap. When the list is empty it logs -1 instead, so the check fails cleanly without an index error.

The facts pin down two taps and an I0 of 0.5. If parsing depends on the culture, the count or the value changes. The culture restore is not wrapped in try/finally, so a throwing setter would leave de-DE on that thread for later tests. I may want to harden that. No production code needs to change for these checks, though if either one fails, the eye folding or the filter-file parsing needs a look.